The wobble animation in NumBtn uses local names that mislead readers. The duration is called `count` and the rotation angle is called `back`, so the code reads as if it tracks a counter and some reverse offset. I want these names to say what the values actually are. Behaviour must stay exactly the same: timing, angles and loop counts should not change. The aim is to make future tuning of the effect less error-prone.

The wobble method takes `index` and derives three values. It computes `0.4f / index` as the base duration, `(int)(0.25f * index) + 1` as the loop count, and `index * 4` as the rotation in degrees. It then builds five `DOLocalRotate` tweens: out to the angle, across to its negative, back to half, to negative half, and home to zero. Each step's duration is a fraction of the base: a quarter, a half, three quarters, a half, a quarter. Because the base duration is named `count` and the angle `back`, expressions like `count * 3 / 4` and `-back / 2` hide their meaning. The trailing comment on the angle line and the header comment are the only hints. I'll rename them `time` and `angle`, which is what the header comment already describes. I'm leaving `loop` as it is because it already fits.

This is a pure rename, so every expression keeps its arithmetic. I need to watch that `angle / 2` stays integer division, since `angle` remains an `int`. The float `time` keeps the same divisions. The requirement that `index` is not 0 still holds. Similar misspelt or opaque tween variables elsewhere, such as `targePos` and `moveWz`, get the same cleanup. A check should confirm that the tween durations and end angles for a sample index are unchanged.